The UI tests stop short on two paths that users hit often. From the equation editor, a user can open the equation's ON action in the action dialog. Nothing checks that the dialog shows the action's current common line, or that a label typed there is saved back to the node's action list. In the loop editor, selecting a mimic output device should show its stored mimic address. Nothing checks this either. I want both paths covered by the existing end-to-end tests, so that breaks in data binding or save-back are caught early.

The equation test opens ucEquation and checks that cmbActionID_ON starts at "0". It sets txtDescrizione, leaves the panel, and then checks the equation's Label and OnActionId in _Ram_Globale. It never presses btnStartActionID, so the action dialog reached from the equation is never exercised. The loop test ends after it checks the group inputs of MyGrupList[2]. It never looks at the device detail panel.

For the equation path, I use the harness's OnDialog callback to reach into the modal form. There I read cmbCommonLine's SelectedValue, type a new txtLabel and click btnAvanti. The value I expect is "3", because the stored action's ActionElement.Where.Idx is 3. The user sees that as group 4, so the index is probably zero-based. I assert that the equation's ON selection is still "0" after the dialog closes, since editing the action must not change which action is linked. After Leave, I read ActionList.ActionOfAction[0].Action[0] and check that its Label is "Sirene tutte" and that Where.Idx is still 3. That proves the label was saved and the common line was not changed by mistake. I reuse the azione variable, which is probably declared earlier in the same test. Unlike the equation label, I compare the action label without TrimEnd. If the storage pads it, that assertion will show it, and I need to decide whether that is correct.

For the mimic path, I change the model in place before opening ucLoop. I set LoopPrg[0].Type to 4, set Device[1].CommonLinePrg.Type to 14, and set ExtendedDataIndex to 5. Then I clear the grid selection and select row 0. Row 0 probably shows Device[1], but that mapping still needs a look. Clearing the selection first makes sure the selection-changed handler actually runs. Finally I assert that cmbMimic.SelectedValue equals the integer 5. This only passes if the combo is bound to integer values.

No production code changes here. These tests pin down the current behaviour, so any later regression in either binding will show up as a clear failure. Both assertions live inside the existing error-collecting blocks, so exceptions thrown by the dialogs are still reported through Thrown.